Two content problems need fixing. A premade unit whose base list starts with names that match no game unit, such as "ninja" or "samurai", should skip those and use the next usable base; Naoya Zenin should end up on the same body as the Squire. And the Sword of Kusanagi's strike should also hit a foe standing slightly beside its line, not only one exactly on it.

For premade bases, the resolver probably stops at the first base name it is given, or falls back wrongly, when that name matches no game unit. Naoya Zenin's entry lists bases like "ninja" and "samurai" ahead of one that does exist, so he can get no body or the wrong one. I want it to try each name in order and take the first that resolves. I'll pin this in the existing premade test by asserting that Host.Unit("Naoya Zenin").UnitBase is the same object as the Squire's. That checks real resolution through the fallback, not just that some base was found. The resolver code still needs a look to confirm where it stops.

For Kusanagi, the strike probably checks foes too strictly against the line from the wielder, so a foe a little off-axis is missed. In the test I'll give a unit only the Sword of Kusanagi at z = -3, put one Squire straight ahead at z = 5, and a second at (0.6, 0, 6), just beside the line and behind the first. I'll listen on MC_Hooks.HitLanding for hits whose ability is "Kusanagi", run until one lands within 3 seconds, and require the side Squire to be among those struck. The handler must be unhooked and the blueprint forgotten in a finally block so other tests stay clean.